Scripts across the project, including the water trigger, assign through Network-prefixed accessors such as NetworkBreathing, NetworkOBJ_COMP, NetworkHit_Point and NetworkActive, and call CallCmd_-prefixed wrappers. These members are probably not declared on the target classes, so the project likely does not compile. The scripts should set the real fields (Breathing, OBJ_COMP, Hit_Point and so on) and call the real command methods. Water must keep working as before: deep water stops breathing, leaving water restores it, and objectives 6 and 8 complete on contact.

In the water behaviour, three places touch Player_Status breathing. When a player enters water that is not shallow, the code sets NetworkBreathing to false and Underwater to true. The exit handler sets NetworkBreathing back to true, sets Underwater to false and sets Wet to true. Separately, when the collider has OBJETIVO_PLAYERS and OBJECTIVE is 6 or 8, it sets NetworkOBJ_COMP to true. Underwater and Wet are already assigned directly in this same code, and only the Network-prefixed names stand out. Why those names exist is unclear. The classes most likely declare only Breathing and OBJ_COMP, so these references are probably what breaks the build.

The fix in this file is to assign Breathing and OBJ_COMP directly, which matches how Underwater is already handled. I could instead add Network-named wrapper properties to Player_Status and OBJETIVO_PLAYERS. That would spread a second name for the same state across the codebase, and the same pattern recurs elsewhere (Hit_Point, Active, Broken, Ocupied, Life, and the CallCmd_ calls in Movement_Script), so one consistent rename is cleaner. All of those call sites need the same treatment, or the build still fails.

One thing still needs a look. Some of these fields are probably synchronised over the network, and I should check whether assigning them directly on the server still marks them for replication, or whether clients could drift. A test should check three cases. Entering deep water leaves Breathing false and Underwater true. Exiting leaves Breathing true, Underwater false and Wet true. A player whose OBJECTIVE is 6 or 8 gets OBJ_COMP set, while other objective numbers are left untouched.